The vertex-filling code in the TextCustom text component is hard to read and maintain. Its locals carry meaningless names such as rect1, vector21, vector22, zero and num1. The two near-identical loops name the same concept differently, and in one of them "index" and "i" trade meanings. The helper that checks whitespace indices also stores its result in a temporary before returning it. Anyone changing how swapped characters are placed has to decode all of this first. Rename things after what they mean and tidy the helper, keeping the rendered output exactly the same.

The method populates cachedTextGenerator and reads the text anchor pivot for the current alignment. From the pivot it picks a corner of rectTransform.rect: xMax when the pivot's x is 1.0, otherwise xMin, and yMin when the pivot's y is 0.0, otherwise yMax. It passes that corner point through PixelAdjustPoint and subtracts the original to get a pixel-snapping offset. Vertices are scaled by 1/pixelsPerUnit, the last four are skipped, and the offset is added only when it is non-zero. The logic is fine. The names are the problem: vector21 is really the anchor pivot, zero is a reference point that stops being zero at once, vector22 is a rounding offset, and num1 is units per pixel.

I want the names to describe roles, so these become textAnchorPivot, refPoint, roundingOffset and unitsPerPixel, and rect1 becomes rect. The first loop already uses tempVertsIndex for i & 3. The second loop uses index for that value and i for the quad number j / 4, which reads backwards. I'll align the second loop with the first: tempVertsIndex for the slot in m_TempVerts, and index for the quad passed to IsMatchTempIndex. That matches the helper's own parameter name, which is index.

I considered merging the two loops into one with a conditional offset add. I'm not doing that here, because it changes control flow, and this pass should be a pure rename that can be checked by eye. The same goes for the float-to-double comparisons against 1.0 and 0.0: I keep them exactly as they are. In IsMatchTempIndex I return the Array.IndexOf comparison directly. The early false return for the guard case stays untouched.

Nothing about the edge cases changes. Behaviour stays the same whether the offset is zero or not, with fewer than four vertices, and with an empty whitespace index array. Nothing else should need to change unless other code refers to these locals, which is unlikely since they are method-scoped, though the other changed files still need a look for matching renames. A test should render strings with swapped characters under several alignments, including ones whose pivot x is 1 or whose pivot y is 0. It should use a rect whose anchor corner is not pixel-aligned, so the offset branch runs. It should then assert that the vertex positions and the whitespace matching are identical to what they were before the rename.